The table node code in the data explorer extension no longer builds against the current shared libraries. Code generator modes, provider feature names, model feature command names and support values, and the max-rows settings call have all changed, and this file still uses the old ones. Until it compiles and registers its commands under the current names, the table node's menu commands cannot be offered: delete, show data, show script, the web service commands, new trigger, XAML, index, clone and open definition. The commands should work again as they did, with no change in behaviour.

Right now this file imports `IBM.Data.Tools.GUI.Designers.IBMVSCodeGenerator` as a namespace. `CodeGeneratorMode` is nested inside `IBMVSCodeGenerator`, and the view node reaches it as `IBMVSCodeGenerator.CodeGeneratorMode`, so `IBMVSCodeGenerator` is a type. A plain using directive cannot import a type, so I will change it to a `using static`, as the function folder file does. That keeps the short `CodeGeneratorMode.X` calls working without qualifying every call site.

The mode values are also stale. Open definition passes `OPENEXISTING`, and both the table clone and the data web service launch pass `CLONE`. The view node now uses `ALTER` for opening an existing object and `CREATE` for cloning, so I will do the same here. Open definition becomes `ALTER`. Clone and the web service designer become `CREATE`, because each produces a new object and neither edits the source in place.

The provider feature checks use names that the current `ProviderFeature` probably no longer defines. The row-limit branch tests `DataViewerSQL`. The view node, which does the same "first n" row limit, now tests `ProviderFeature.Informix`, so I will use that here too. The XSR objects query is gated on `XSRDialog`, and its z/OS branch passes `DataViewerXSR` to `VSProviderFactory.isZOSFeatureSupported`. I will move these to `XmlSchemas` and `XML`, and update the comment that names the z/OS feature. The comment on the "first N" branch still says "data viewer SQL feature" and should also be reworded to match. The z/OS check uppercases the enum name and sends it to the provider, so the string `isZOSFeatureSupported` receives changes. I need to confirm the provider accepts "XML".

`UserSettingsUtil.getMaxRows` now takes an out parameter, as the view node already shows. Both calls in this file change from `ref` to `out`. The values after the call do not change: -1 still means unlimited, any other negative value becomes 100, and zero or positive values pass through. With `out`, the initial values given to `maxRows` and `maxRowToRetrieve` no longer matter. The edge cases to keep are -1 and a negative value such as -5.

`SignUpFeatureList` uses names like `ModelFeature.TableDeleteTable` and `SupportEnum.ENABLED`. Commands are now named `cmdIBM<name>`, and the factory finds the matching `Click_<name>` handler by reflection only after the command is marked `Supported`. So the renaming is functional: the registered names must match the handler methods in this class. I will use `cmdIBMTableDelete`, `cmdIBMTableShowData`, `cmdIBMTableShowScript`, `cmdIBMTableMSWS`, `cmdIBMTableDWS`, `cmdIBMTableIBMWS`, `cmdIBMTableNewTrigger`, `cmdIBMTableNewXaml`, `cmdIBMTableNewIdx`, `cmdIBMTableClone` and `cmdIBMTableOpenDefn`. The old `TableDDLStudioWebService` entry maps to the clone command. I still need to check that every handler is spelled exactly `Click_TableDelete`, `Click_TableMSWS` and so on, because a mismatch fails silently with the command simply missing. The web service launch also builds a `WebService`, and that bare name probably no longer resolves cleanly. I will write it as `BravoZa.WebService`, which resolves through the enclosing `IBM.Data.Tools` namespace.

A test should check three things. First, that `SignUpFeatureList` marks all eleven commands `Supported` and that each has a matching `Click_` handler. Second, that open definition launches the designer in `ALTER` mode while clone and the web service launch use `CREATE`. Third, that the max-rows handling still maps -1 to unlimited, -5 to 100, and leaves 0 and positive values alone, in both the suffix form and the "first N" form.